The coupon window builds its whole layout by hand: the stored coupons on the left (double click opens one), New, Save and Close on top, a message label beside them, and the editor on the right. The promotion windows already have the same layout, and the two copies can drift apart. The coupon window should share one common shape with the other record-list windows. What a user sees and does (listing, opening, saving, the message text, the window size) should stay the same. Future fixes to this layout should then apply to every such window at once.

Today frmCoupon derives straight from UForm and owns everything itself. It declares pnlCommand, btnNew, btnSave, btnClose, lblMessage, lstCoupons and pnlEditor and lays them out in a hand-written InitializeComponent. It wires New, Save and the list's double click through Run, fills the list in RefreshList using a private CouponItem wrapper, and on OnShown refreshes the list and starts a new coupon if m_Code is null. The promotion windows' abstract base, frmPromotionBase, carries nearly the same panel, buttons, label, list and editor panel. So the layout exists twice.

The plan is to make that base generic. I'm renaming it frmRecordListBase and stripping out what is specific to promotions: m_Promotion, m_AutoSection, ShowPromotion and ReadPromotion. In their place go abstract hooks. ListRecords returns code/name pairs, HasRecord tells whether the editor holds a stored record, and there are NewRecord, OpenRecord(code) and SaveRecord. A protected Message property sets the label beside the buttons. The base keeps the click wiring, the list of RecordItem entries and the shown-time logic. Promotion-specific behaviour moves down into the promotion windows, which needs a look there, since they must now implement these hooks.

For frmCoupon, I derive from frmRecordListBase and pass "Coupons" to the base constructor, which sets the title. The designer code, the field declarations, Dispose, OnShown and CouponItem all go. ListRecords returns the non-gift vouchers (VoucherType other than "G") as pairs of Voucher_CODE and Memo. HasRecord maps to m_Code != null, so the base starts a new coupon on first show just as OnShown did. NewRecord, OpenRecord and SaveRecord forward to the existing NewCoupon, OpenCoupon and SaveCoupon, which stay public for tests and other callers. Every write to lblMessage.Text becomes a write to Message. The using of System.ComponentModel is no longer needed, so it is replaced by System.Collections.Generic, and the fully qualified List<CommandParameter> shortens.

The base's InitializeComponent probably doesn't set frmCoupon's old ClientSize of 1040×760, so I set it in the constructor to keep the window the same size. ESCKeyClose and CenterScreen presumably come from the base, but that still needs a check. pnlEditor must be protected in the base so the constructor can add m_Editor to it, and it is.

SaveCoupon still calls RefreshList, and the private RefreshList goes away here. The base must therefore provide an accessible RefreshList that clears the list and refills it from ListRecords. Its RecordItem should display code plus name the way CouponItem did ("code  memo"), so list text doesn't change. Anything that reached the list by name must also follow the rename from lstPromotions or lstCoupons to lstRecords. The promotion test that reads the list by reflection switches to "lstRecords". Any coupon test that reflected on "lstCoupons" or "lblMessage" needs the same kind of look.

Tests should pin down that saving a new coupon lists it as an entry ending with its memo, and that gift cards never appear. Double clicking an entry should open that code. On first show the editor should hold a fresh coupon. After a save, the message should read the saved text followed by the code. The existing promotion test that the list shows the updated name should keep passing against lstRecords.